The history page has links for yesterday, this week, last week, this month and last month, but tapping them does nothing. Each link should open the completed-task list showing only the tasks finished in that period, with the page titled by the link's own text. Without this, users cannot look back at what they got done in past periods.

Today this page only has the database-creation code that shows "db created". The five period links exist but have no click handlers, so nothing happens when they are tapped. Other pages hand data over through App.NavigateParameter and then navigate, so I follow that pattern. I build a NormalCompletedTaskParameters whose Title is the tapped HyperlinkButton's Content and whose SelectParam is a TaskSelectParameters with Type Completed and the matching TaskTimeRange. Then I navigate to /NormalCompletedTask.xaml with a relative Uri, which is why I need the System import. Each handler is a single call into one shared helper, which avoids five copies of the same body.

Taking the title from Content means the caption and the page heading cannot drift apart. The cast assumes Content is a string and the sender is a HyperlinkButton, so the XAML probably needs a check. The XAML also has to wire each Click to the right handler. The selection logic lives in TaskOpertions, where the range is half-open. The tests pin it down: only completed tasks created within [BeginTime, EndTime) are listed, normal tasks before reverse ones, excluding open tasks and tasks just outside either edge.